The customer order bubble can vanish when it is shown while the customer's object is still inactive. When the object is activated and the bubble's script wakes for the first time, the bubble hides itself again, so the player never sees the order. It should stay visible.

CustomerOrderBubbleUI probably hides its rootObject during its first wake-up, most likely in Awake. That is fine for a bubble that starts idle. But Unity does not run Awake on a component whose GameObject is inactive. So if a spawner calls Show(menuItem) on an order bubble before the customer becomes active, the root is turned on first. Then the deferred Awake runs on activation and turns it back off, undoing the Show. I need to check whether OnEnable or Start also resets the root, because any of them would cause the same loss.

I don't want to drop the initial hide. A bubble that was never shown must still start hidden. The fix is for the initialisation to respect a Show that has already happened, for example by remembering it and skipping the hide. The test should pin down that exact order. It creates an inactive object, adds the component (so Awake has not run yet), assigns rootObject, calls Show with a blank MenuItemData, activates the object, and asserts the root is still active. Because the MenuItemData is blank, the test also checks that Show copes with an item that has no icon or name set.